In XMLTODATABASE, text values taken from the XML are spliced straight into the command SQL. A template that leaves a placeholder unquoted, such as a name like "North East", produces broken SQL. Every text value should reach the database as a value, whether or not the template quotes it, in both looping and single commands.

Right now `ExecuteSqlQuery` hands the finished string to `ExecuteNonQueryDirect`, and the string is run exactly as given. The caller builds that string by doubling single quotes in text values and substituting them for the `@@xpath@@` markers. This only works when the template author wrapped the placeholder in quotes. An unquoted `{XPATH:name}` drops North East into the statement as bare words. The data layer already has `ExecuteNonQuery(sql, Hashtable)` for @NAME parameters. So I'll give `ExecuteSqlQuery` a `Hashtable parameters` argument and route it through that call, rather than trying to guess quoting from the text.

The caller needs a fresh parameter table per command and per loop iteration. It should keep those tables in a list alongside `hardcodedCommands`, so each statement runs with its own values. Dates and numerics are still formatted and written into the text inline. Only plain text becomes a parameter. A placeholder the template already quotes probably needs its surrounding quotes dropped when it turns into a parameter. Without that, existing quoted templates would break. Any other callers of `ExecuteSqlQuery` still need a look.

Tests should cover an unquoted text value in both a looping and a non-looping command. They should also keep the existing O'Hara case passing.